Player states are wired to the wrong slots in the player property tables. Health, hunger, thirst, overheating, hypothermia, suffocation and stamina/digestion each need to read and write their own named player property, and damage caused by a state needs to report the right cause: starving for health and hunger, suffocation rather than drowning when the player runs out of air. At the moment the state values and the damage shown to players can point at the wrong data or the wrong cause. After the fix, every state lines up with its property and its damage cause.

The static setup fills `_stateToPropertyIndex` by pointing each `UnitState` at a `PlayerProperties._STATES_*_BEGIN` marker: `_STATES_HP_BEGIN`, `_STATES_HUNGER_BEGIN`, and so on. It then builds `_propertyToState` from a table that starts full of -1, probably as the inverse of the first table, and `_unitStateToDamageCauseIndex`, which maps HP to `DamageCause.HUNGER`, HUNGER to `DamageCause.EXHAUSTION` and HYDROPHOBIA to `DamageCause.DROWNING`.

The state indexes now line up with `YUnitState`. HP is `BODY_HP`, STAMINA is `DIGESTION`, HYPOTERMIA is `HYPOTHERMIA`, OVERHEATING is `OVERHEAT`, HYDROPHOBIA is `SUFFOCATION`, and `_COUNT` is `YUnitState._END`. `PlayerProperties` has a named entry for each of these: `HP`, `HUNGER`, `THIRST`, `OVERHEAT`, `HYPOTHERMIA`, `SUFFOCATION`, `DIGESTION`. The BEGIN markers most likely describe an older range layout. They probably no longer match, or no longer exist, now that each state has its own single slot. The damage-cause names also look out of date. Charging health loss to "hunger" and hunger loss to "exhaustion" was odd, and running out of air is suffocation, not drowning.

I will point each state straight at its named property and not keep the BEGIN markers. The rest of the code now talks in those names. For example, the HP sync path on clients now writes `player._properties[(int)PlayerProperties.HP]` where it used `UnitProperties.HP`. A mapping through range markers would be one more thing that can drift. The odd `UnitState` names stay, so HYDROPHOBIA maps to `SUFFOCATION` and STAMINA maps to `DIGESTION`. Renaming them would reach every caller. For damage, both HP and HUNGER go to `DamageCause.STARVING`, and HYDROPHOBIA goes to `DamageCause.SUFFOCATION`. OVERHEATING and HYPOTERMIA keep `OVERHEATING` and `FREEZING`.

Edge cases: THIRST still has no damage cause and stays -1 in `_unitStateToDamageCauseIndex`. Whatever reads that table must keep handling -1. Two states now share STARVING, which is fine because the table only maps from state to cause, never back. If `_propertyToState` is built by inverting `_stateToPropertyIndex`, it picks up the new slots on its own. That code, and anything indexing properties through the old BEGIN constants, still needs a look. Any other `UnitProperties.HP` uses likely need the same switch.

A test should check that for every real `UnitState`, going from state to property and back to state gives the original state. It should also check the exact properties, such as STAMINA to `PlayerProperties.DIGESTION` and HYDROPHOBIA to `PlayerProperties.SUFFOCATION`. It should pin down the damage-cause table: STARVING for HP and HUNGER, SUFFOCATION for HYDROPHOBIA, and -1 for THIRST.